The form code picks scheme grid columns, main tab pages and scheme sub-panels by bare numbers. Examples are Cells[1] for the scheme name, Cells[4] to Cells[6] for the descriptors, tab 6 for preferences, tab 3 for the color library, and sub-panels 0, 1 and 2. A comment admits that reordering the grid columns breaks every read. A reader cannot tell what each number means, and a layout change means hunting down each literal. I want every such index expressed by a meaningful name, with behaviour unchanged, so the code reads clearly and each layout is defined in one place.

Today the handlers of dgSchemeList depend on column positions written as literals. dgSchemeList_RowEnter reads the id from cell 0, the name from cell 1, the description from cell 2, and the hue, saturation and brightness descriptors from cells 4, 5 and 6. The row prepaint handler sizes the selection gradient to Columns[1].Width. The mouse handler marks Cells[1] as selected. Other places set CurrentCell to Cells[1] so the row scrolls into view. The tab control works the same way: preferencesToolStripMenuItem_Click jumps to tabControlMain index 6, ShowColorLibraryTab uses 3, startup falls back to 0, and tabSchemes switches between panels 0, 1 and 2.

The problem is not a wrong value. Each number is a fact about the layout that has been copied into many places. The RowEnter comment has to list which cell holds what, and it warns that changing the column order breaks every read. The same column index, 1, is used in the paint handler, the click handler and the selection-restore code, and nothing ties those uses together.

I plan to use enums cast to int at each use site: SchemeGridColumns for the grid, tabPages for the main tabs, and tabEClickPanels for the scheme sub-panels. The matching-colors handlers get the same treatment, with ComputingPanels naming the MatchingColorsMatrix rows instead of MCMRow = 0 to 8. Another option the code suggests is to look cells up by column name, which DataGridView supports. But the columns come from a bound DataTable, and I would have to confirm the exact column names to go that way. Enums keep the positional semantics exactly as they are, so the change is purely cosmetic at runtime. Its main value is that the layout is written down once.

The main risk is enum values that do not match the old literals. Name must be 1, Id 0, Description 2, and the three descriptors 4, 5 and 6. Position 3 is skipped by RowEnter, so the enum needs some member there or explicit values; I still need to check what that column holds. For the preferences jump, the old index was 6 and I intend to use tabPages.tabInfo. That name is unclear for a preferences page, so I must confirm it really resolves to 6 and is the page SetPreferencesOnUI fills. The sub-panel values need the same check: SchemeColors is 0, Search is 1 and SchemeInfo is 2. The startup code keeps its range check against TabCount and only replaces the fallback 0.

Alongside this, I am removing one more duplicated constant elsewhere. GetColorCabVersionId returns a hard-coded 2 that, by its own comment, has to be kept equal to _versionId by hand. Making _versionId a const lets the static method return it directly. The comments that describe positions get rewritten so they point at the names instead of numbers.

A test should pin the enum values to the indices the old code used, so that any reordering fails loudly. RowEnter on a known row should still fill crtSchemeId, the name, the description and the three descriptors correctly. The preferences menu item should still land on the same tab page, and leaving it should still return to tabIndexBeforeCover. Each matching panel's context menu should still read the same matrix row as before.